The customer UI site folder under the portal root has been renamed from "002_DaltaVikCustomerUI" to "DaltaVik.CustomerUI". The site tests still build paths with the old name, so they point at a folder that no longer exists. They need to target the renamed folder so they run against the real site again.

In this test I set the DB files location and a 2 MB max size through Co_SetRegValue. I then build sTemp from Portal.Root, the customer UI folder, and App_Data/UploadedAttachments/Inbox/User plus the contact ID. That is probably the folder where the uploaded inbox attachments land for this user, and the test checks or cleans it. With the old "002_DaltaVikCustomerUI" segment, the path no longer matches the renamed site. Any check or cleanup against sTemp would look in the wrong place. The assertion on data-max-mb="2" does not depend on this path.

The site-hosting helper's Create method also hardcodes the same folder name for sSite. It needs the same new name, or the AppDomain-hosted site won't load at all. I could pull the name into a shared constant, but two literal updates keep the change small. I should still search the project for other occurrences of the old name. A test run should confirm the site loads and that attachments resolve under the renamed folder.